When someone with host powers opens or closes a player's craft to other players' comm networks, the owner gets no word of it. Owners should be told who changed the sharing of their craft and which way, as they already are for other host actions such as freezing a craft or dropping a meteor on it.

Freeze and meteor already tell the people aboard through TellOthersAboard. They pass the list from OthersAboard, the actor's name and a wired message, for example "{0} froze {1}, with you aboard." A comm-sharing change needs the same kind of notice, built from the new close and open wording. That case probably also needs the helper to handle one recipient differently from the others aboard, such as the owner, who gets their own notice. So I am giving TellOthersAboard one more trailing argument rather than writing a second near-copy of the helper.

I am making the argument explicit, not optional. Each call site then states its intent, and the compiler finds every caller I have to touch. The freeze and release path and the meteor path pass null, so their recipients and message text should stay as they are. That still needs a check against the helper's new body. Any other callers in the project probably need the same null. Tests should pin down three things: freeze, release and meteor messages still reach exactly the same players aboard; a sharing change by a host tells the owner with the closed or opened wording; and the owner is not told twice.